After the plane-offset solve, hinge planes can land in the wrong place. The final update loop moves each plane as soon as its pose is worked out. A later hinge plane then builds its pose from a neighbour that has already moved, so results depend on plane order. Separately, the fixed-point terms still treat a determined hinge sketch as free to rotate, which disagrees with the contact term and the final update. I want every plane posed from the original geometry, and determined sketches never rotated.

Right now the loop that runs after solving goes through the planes in order. For each one it computes new_center and new_normal, rotating about the hinge for an undetermined rotatable hinge sketch and otherwise offsetting along the normal by x[i]. It then calls p.Update straight away. The comment already says the planes are updated only after solving because the function reads the original center and normal. The same reasoning holds inside the loop itself: a hinge plane's pose is built from its neighbour's original center, so once an earlier plane has moved, the later computation reads moved data. That compounds the offsets, just as the comment warns about for evaluation.

The fix is two passes. First I compute every pose into arrays sized planes.Count. Then I apply Update for each plane. Every computation then sees untouched planes, and the order no longer matters. I considered sorting the planes so that neighbours come last, but hinge chains could make that fragile, and the two-pass form is simpler.

The fixed-point branches, in both places where they build r0 and r1 from GetParams, check isHingeSketch and Rotatable but not determined. The existing comment admits this inconsistency. I add the `determined == false` guard in both places so they match the contact term and the final update. A determined hinge sketch then gets a plain normal offset. This changes the optimisation for determined hinge sketches, and that is intended. A test should pin down two things: that chained hinge planes end in the same positions regardless of plane order, and that a determined hinge sketch with a fixed point is not rotated.